The test scene that stands in for the main scene falls short in two ways. The modal dialog's Yes and No buttons cannot be reached from each other with left and right input, the way they can in the real game. Managers can also wake before GameManager, so a +clear_prefs command-line option may take effect only after other managers have already read the settings. The built scene should match the project here so that navigation and preference-clearing tests behave as the game does.

Today MainScene builds the dialog by adding a plain Button to "Yes" and to "No" under the dialog's canvas. Neither button gets a navigation setting, so moving left or right in the dialog probably does not go from one button to the other as it does in the real game. I am keeping references to both buttons and giving each an explicit navigation: Yes selects No on the right, and No selects Yes on the left. I chose explicit navigation over automatic navigation because automatic navigation depends on layout, and these test objects have no meaningful positions.

The other problem is wake order. The builder activates every root with root.SetActive(true) in list order, and GameManager is not first in that list. In the project, GameManager's script execution order runs it first, so its command-line handling such as +clear_prefs comes before the other managers load their settings. Rather than adding an execution-order mechanism, I am moving game to the front of roots just before activation. A test should check that with +clear_prefs set, the settings the other managers read are already cleared. A second test should check that left and right input moves between Yes and No.